The fast forward button should appear on the in-game HUD only when the park has idle income. Today the test never checks that it is hidden in a fresh park. Buying fast forward with nothing automated would earn nothing, so the button has to stay hidden until a ride has an attendant. The test should prove this.

Right now FastForwardEarnsItsDurationOfIncomeThenCoolsDown starts from AutomatedPark(). That helper builds a new park, earns the automate cost for ride1, and assigns a gold attendant, so the button is always pressable by the time the test runs. Nothing checks the state before automation. The HUD now nests FastForwardButton inside FastForwardContainer, so a press on a fresh park should report that the container path is not active. I want the test to pin that exact message, "InGameMenu/FastForwardContainer/FastForwardButton: not active", and then automate the same park and go on with the existing claim flow.

To do this without a second park, I'm letting AutomatedPark take an optional Commands and fall back to NewPark() when none is given, so its other callers stay the same. The tutorial test that waited for the button after plain earning probably needs the same idea: it should automate ride1 first, because waiting for earnings alone would no longer show the button.